Two system tests build their own data in ways that do not match how the database numbers rows. The FTP holiday update test gives its holiday an id far above the range where published rows live (below 500000), and it seeds the publication group and type catalog rows itself. The outgoing-mail test forces its account to id 500001, so it collides with any existing row or with one left by an earlier failed run. Both tests should use the database's own numbering and seed data, so they check the real behaviour and can run again and again without clashing.

Right now Actualizacion_ListaDescargaYAplicaFeriadosDelFtp starts by inserting a GRUPOSPUBLICACIONES row (1, "CALENDARIO") and a TIPOSPUBLICACIONES row (3, "FERIADOS", group 1) with INSERT IGNORE. It then builds a holiday id as 8000000 plus Now.Ticks mod 999999, writes a "03" plus timestamp file, and zips one ID¦yyyyMMdd¦description line into a temp FTP folder. The mail test copies account 1 into CORREOSCUENTAS under a fixed ID_CORREOCUENTA of 500001. It selects that id in boxMailDe and deletes id 500001 in the Finally block.

Both tests clash with the numbering rule the system follows. Rows that come from a publication have ids below 500000, and rows the user creates locally get ids above 500000, which the table assigns itself. A holiday id in the eight-million range is not something an update file would ever carry, so the test drives the import with data that breaks the rule it depends on. The fixed 500001 is worse. If the table already holds that id, or a crash skipped the Finally cleanup on an earlier run, the INSERT fails on a duplicate key and the test fails for a reason unrelated to sending mail. It also skips the auto-numbering the real screen depends on.

For the holiday, I keep the random spread but move it into the published range: 1 plus Now.Ticks mod 499999 gives 1 through 499999, always below 500000. The catalog inserts come out. The group and the FERIADOS type with id 3 are probably part of the baseline data that TestDb.Preparar sets up, and I still need to confirm that, or the import will not find publication type 03. One risk remains with a random id in the published range: it can hit a holiday the seed data already contains. I should check whether the import updates or rejects an existing id, since the result decides whether the assertions still hold.

For the account, I drop ID_CORREOCUENTA from the column list and let the table number the row, then take the new id back. I switch from fcnEscalar to fcnEjecutar, assuming it returns the generated id for an INSERT and not an affected-row count. I still need to check that before I rely on it, because a count of 1 would point the form at account 1. The new id goes into iCuenta, boxMailDe.SelectedValue uses iCuenta, and the cleanup deletes by iCuenta through a parameter instead of the literal. The comment now says the table does the numbering.

An alternative is to keep a fixed id and delete it first, before inserting. That hides leftovers without testing auto-numbering, and it could delete a row someone else depends on. Letting the database assign the id is closer to how the screen's own accounts come into being. It also means the test holds only the id it actually created.

The tests should show that a holiday imported from an 03 file with an id under 500000 is stored and applied. They should show that a freshly created user account, numbered above 500000 by the table, appears in boxMailDe and can send through the local SMTP server. Both should also pass when run twice in a row. The account cleanup must still run when the send step throws, and it does, because the delete stays in the Finally block.